The WinForms charting drawing code calls the renderer and fill objects through members whose names are unclear: the call that reads the current clip rectangle has a cryptic name, and the colour of a `Fill` is set through an equally opaque member. The WPF side uses different names for the same clip operations. Readers cannot tell what these calls do, and the two front ends look as if they use different APIs. I want the clip-rectangle getter named to match `SetClipRect`, the fill colour set through a readable name, and both front ends using one vocabulary. Drawing behaviour must not change.

In this WinForms charting code, every place that limits drawing to a region follows the same pattern. When `useOverlayRenderer` is false, it saves the current clip with `m_rd.xwzea()`, calls `m_rd.SetClipRect(rc)`, draws, and puts the saved rectangle back. The checkbox drawing does the same with `rcCheckBox`, and so does the border path that builds the line draw data. The setter already has a readable name, `SetClipRect`, but its matching getter is called `xwzea`, and that name says nothing. The tone separators reuse a `Fill` object, set its colour through `fill.natja = ibiro(item, ...)`, and then force `m_enumGradientFillType` to `Solid` and `m_enumStyle` to `ColorOnly`. The name `natja` is just as unclear.

The problem is naming, not behaviour. The WPF scale-break code does the same save, set and restore, but with `GetClipRectangle` and `SetClipRectangle`, and its shader code uses `SetShaderParameter`. So the two front ends disagree with each other, and each is partly unreadable. I'm settling on `GetClipRect` and `SetClipRect` everywhere, because `SetClipRect` is already what most callers here use. Renaming the WPF pair toward WinForms touches fewer call sites than the reverse. For the fill colour I'll write to `m_color`, which matches the `m_` field style of `m_enumStyle` and `m_enumGradientFillType` that sit beside it. The title, label and text-batch code in the related files gets the same treatment, for example `DrawRotatedStringBatch` in place of `xwzdb` and `rbhmr`.

One point needs care before I switch `fill.natja` to `fill.m_color`. If `natja` is a property whose setter does more than store the value, such as invalidating a cached brush or notifying a parent node, then writing the field directly would skip that work. I still need to look at `Fill` to confirm the two are equivalent. If the setter has side effects, the rename belongs on the property, not a switch to the field. The label shadow code reads `label.m_shadow.natja` on the right-hand side. I'll leave that as it is for now, since it belongs to a different type, but it probably deserves the same cleanup later. The overlay-renderer branches and the rectangle math in the tone code must stay exactly as they are.

Beyond these call sites, the renderer interfaces and implementations behind `m_rd` must expose the new names, or the call sites won't compile. That means both the WinForms and WPF renderer classes, plus any other callers of the old names elsewhere in the project. A project-wide search for `xwzea`, `GetClipRectangle`, `SetClipRectangle`, `SetShaderParameter` and the fill colour member should find them all. `RectangleRD.cqfde`, which intersects the current clip in the label code, keeps its unclear name in this pass.

Since nothing should change visibly, tests should pin down behaviour, not names. After each clipped drawing routine (legend tones, checkbox, border), the renderer's clip rectangle must equal what it was before the call. The separator fill must come out solid in the colour `ibiro(item, a)` returns, including the first separator, which uses index 0, and the trailing one, which uses `iSteps - 1`. A render comparison of a chart with legend tones, before and after, would catch any side effect lost through the `Fill` member switch.